The generic `SetProperty` path for `LastModifiedDate` converts the incoming value to UTC before handing it to the property setter, which converts it again. The business objects therefore have two places deciding how this timestamp becomes UTC. The setter should be the only place that does it, so that `SetProperty` and direct assignment cannot drift apart.

In each business object's `SetProperty`, the `LastModifiedDate` case runs `Convert.ChangeType` to get a `DateTime` and calls `ToUniversalTime()` on it. Only then does it assign to `LastModifiedDate`, whose setter, according to the comments next to each case, performs its own UTC conversion. Those comments already explain why this mostly works: the first call marks the value as Utc, so the second call leaves it alone. The cost is that an Unspecified value gets its local-time interpretation in `SetProperty`, not in the setter. Any future change to how the setter treats Unspecified or Local values would silently not apply on this path. I want the conversion decided in one place, and the setter is the natural owner because direct assignment goes through it as well.

So in every class I drop the `ToUniversalTime()` call and the comment that describes the double conversion. I keep the `ChangeType` cast and the null branch, which writes `DBNull.Value` under `EntityObjectLock`, as they are. The same pattern repeats across many business objects with slightly different syntax, so each one needs the same edit. I still need to check every `LastModifiedDate` setter to confirm it really does convert. If one does not, removing the pre-conversion would change what gets stored for Local or Unspecified inputs. A test should set `LastModifiedDate` through `SetProperty` with Utc, Local and Unspecified values and assert the stored result matches a direct property assignment. It should also check that null still clears the column.